Disposing this outline menu view throws when no controller was ever attached. In that case the menu items, and with them the noise-floor-gap and low-density-ignore buttons, are never created, so Dispose fails before the base disposal runs. Separately, lowering the low-density ignore threshold by repeated clicks can leave it a hair below zero because of float rounding. The view should dispose cleanly whether or not its buttons exist, and the threshold should never drop below zero.

Right now Dispose unhooks the Click handlers from four buttons without checking them. Its own comment says it expects CreateMenuItems to have created them already. Without a controller, CreateMenuItems never runs, all four fields are null, and the first unhook throws a NullReferenceException. So base.Dispose is never reached. Windows built in modes with no controller, and probably some tests that create and dispose views, hit this.

I'll guard the unhooking with a single null check on NoiseFloorGapDecreaseButton. The four buttons are created together in CreateMenuItems, so either all exist or none do. I prefer that to four separate checks. Whatever happens, base.Dispose must still run. I'll update the summary comment so it says that without a controller only the base disposal runs. Another view is being changed alongside this one so its timer cleanup happens from the real Dispose(bool) rather than from a hiding parameterless Dispose. I'm leaving this file's public Dispose shape as it is and only fixing the null case.

In LowDensityIgnoreDecreaseButton_Click, the guard only checks that the threshold is above zero before subtracting 0.01f. After many float steps the value can sit at a tiny positive remainder, and subtracting one step then makes it slightly negative. The F2 label would show that as a negative zero. I'll clamp the result with Math.Max(0f, …) so any remainder below one step goes to exactly zero. Tests should pin down two things: disposing the view with no controller doesn't throw, and clicking decrease from a small positive value like 0.005 leaves exactly 0.